When a point file gives a point in grid coordinates (for example Lagestatus 489) instead of latitude and longitude, the point does not end up with the latitude and longitude converted from those coordinates. Its tide correction is then worked out for the wrong place. A point given in grid coordinates should get the same tide as the same point given geographically.

In both places where a point file is read, grid coordinates go through GkoGeg, which fills breite and laenge. The code then assigns those to objGP.breite and objGP.laenge. The next line overwrites each of them with objGP.strBreite.Replace(",", ".") and objGP.strLaenge.Replace(",", ".") instead. Those are different properties, and nothing here sets them from the converted values, so they are probably empty or stale. The converted position is lost right after it is stored. The replace itself is wanted: converting the number to text may produce a decimal comma, and the comment above notes that Val stops at such a character, so "1,5" would give 1. The fix is to apply the replace to objGP.breite and objGP.laenge themselves, keeping the dot conversion on the real values.

The same mistake is in both the first and the second reading branch, so both need the fix. The geographic branch, which copies felderAuftrag(4) and (5) directly, is not affected. A test should take the example point file, rewrite one point into its grid equivalent with Lagestatus 489, and load it. It should then check that the tide series has the same length and matches the geographic version within a small tolerance, such as 0.0002, at every step.